When a user closes an edited Edit Now presentation in PowerPoint and answers No or Cancel, the pending edits are written into the local file instead of being discarded. The presentation should close cleanly with the edits dropped. Separately, saving an Excel workbook shouldn't switch it to a shared workbook.

When the presentation is unsaved, the PowerPoint branch calls Save(), which writes the edits the user just declined to disk, and it only calls Close(null, null, null) when the presentation is already saved. PowerPoint's close can't be cancelled, so the edits need to go and the presentation has to close either way. Calling Close on a dirty presentation would probably bring up PowerPoint's own save prompt. Instead, I set Saved to msoTrue so PowerPoint treats the presentation as clean and closes it without writing. Close then runs in both cases. The unlock and cache removal belong in the BeforeDocumentClose handler.

A test should open an edited presentation and answer No, then Cancel. It should check that the file still holds its original text, that nothing stays open, that the cache entry is gone and that the lock is cleared. In the Excel SaveAs call, XlSaveAsAccessMode.xlShared turns the workbook into a shared workbook. xlNoChange keeps its existing access mode.